Several request models in PrisaLix.Mobile.Api, and a response model with refund fields, have write-only properties. Code can set MemberNumber, Vin, RedemptionAmount, AccountNumber or OfferId but can never read them back. That probably keeps Json.NET from writing these values when the request body is serialized, and it stops callers or tests from checking what a model holds. Every mapped property should be readable again.

Right now each of these properties has only a setter that assigns a private backing field such as _memberNumber, _vin, _redemptionAmount, _accountNumber or _offerId. The setter carries [MethodImpl(MethodImplOptions.NoInlining)] and the property carries [JsonProperty]. With no getter, Json.NET probably leaves the property out when it serializes, so a request could go out without its memberNumber, vin or offerId even though the caller set them. Nothing else in the code can observe the values either. The fix is to give each property an expression-bodied getter that returns the same backing field. Switching to auto-properties would also work, but it would disturb the NoInlining attribute on the setters. A plain getter changes nothing about how values are stored.

The same gap exists in other request models. Among them are AccountNumber typed as both string and long, SSN4, IsPaperless, the payment fields, and the delinquency and date fields. The refund response model has it as well, and its setters have no attribute. All of these get the same treatment. One thing still needs a look: whether any caller depends on these values being absent from serialized output. A test should set each property on a model, serialize it, and check that every JsonProperty name appears with the right value. That includes decimal and nullable DateTimeOffset values.